The "open now" popup for a combo tree slot shows how much cash the player owns, but that figure is only set when the popup is first created. If the player spends or gains cash afterwards, later openings show an out-of-date balance next to the required cost. The displayed owned cash should always match the current account balance whenever the popup's info is refreshed.

Right now Awake fills in the labels and sets HaveCash.text from MyAccount.Instance.Cash once, and a comment there even admits the value can be stale on later openings. UpdateOpenNowInfo recomputes ReqCash from refSlotInfo.fRemainTime (multiplied by 10) and pushes the popup, and it runs on each one-second tick as well as the first call. It never touches HaveCash, so the owned figure stays frozen at whatever it was when the object woke up.

The simplest fix is to set HaveCash.text in UpdateOpenNowInfo right after ReqCash, with the same "#,##0" format. That refreshes the balance on every opening and every tick. I'll keep the Awake assignment so the label has a sensible value before the first update, and I'll reword the comment to match. A test should change MyAccount.Instance.Cash between openings and check that HaveCash shows the new balance. It should also check that a change during the ticking updates the label within a tick.